The view model's display name and object-type updates no longer compile. The meta object used to be exposed under the name `KmMetaObject`, and the schematic profile type was a standalone `SchematicProfileType`. Both now live elsewhere. The view model needs to build against the reworked object model again so its names and types keep showing.

Update_DisplayName and Update_ObjectType both read the meta object through `this.KmMetaObject` and cast it to `KmMetaObject`. They return false, keeping the previous name, when the object is some other meta type. The base class now probably exposes that object as `GenericMetaObject`, so the old property reference fails. In the name-building branch, the result of `KmObjectInstance.GetSchematicProfileTypeFromStd(dimType)` is stored as `SchematicProfileType`. That helper now probably returns the nested `KmObject.KmCompositeSectionType`, and that nested type is what `GetSymbolByCompositeSectionType` expects.

I only retarget the references: I read `GenericMetaObject` with the same `as` cast and null check, and I change the local's type. I don't rename the underlying APIs or add conversions. The fallback stays as it is: when the meta object isn't a `KmMetaObject`, both methods still return false. Other callers of the old property or enum probably need the same retargeting, and I still need to look for them. A test should check that a dimensioned object's display name still gets ": " followed by the right section symbol, and that a non-Km meta object leaves the name unchanged.